The effect test for the audio spectrum listener only proves that the effect rests at its start height, because in the test engine every clip plays as silence. Nothing shows that music actually raises the effect's dissolve height. The engine's audio needs to carry real sample data through to the spectrum, so that a playing tone moves the effect and the listener's behaviour can really be checked.

Right now AudioSpectrumListenerSetsTheEffectsDissolveHeightFromTheSpectrum builds an "EngineGlow" renderer, wires the listener with startY 0.3 and height 2, steps one frame and asserts that _DissolveY is exactly 0.3. That is all it can assert, since the clips it hears are blank. Once clips made with AudioClip.Create and filled by SetData are audible, the spectrum the listener reads should have energy in it, and the test can cover both halves: silence, then sound.

I keep the silent step first and take the listener's AudioSource while awake is deferred, setting playOnAwake to false so nothing starts before the first assertion. Then I generate one second of a 1500 Hz sine at 48000 samples per second, mono, assign it as the clip, call Play, step one frame, and expect _DissolveY between 0.31 and 0.33. I use a range rather than an exact value because the spectrum's magnitude depends on how the engine windows and bins the samples. Making the engine's audio path produce that spectrum is probably work elsewhere that still needs a look.